In the table reports built on rptDanhSachBang, such as the exam-room status confirmation sheet, column widths come out badly. A column that gets only its weighted share can end up narrower than its longest word, so words break in the middle. Narrow columns like minutes or student count can lose a line to wrapping. When everything fits, the table is narrower than the page. Every column should be at least as wide as its widest word. Short columns should keep each value on one line where the page allows. Any leftover width should be used.

Today RoomOf measures one figure per column. It takes the widest bold caption word or the widest whole value, converts it to report units with 100 / DpiX, and adds 8. Share then starts from a rate of Usable divided by the sum of the weights. It repeatedly marks the columns whose room fits under their weight times the rate, and recomputes the rate for the others. At the end it gives each column the smaller of its room and its weighted share. That has two faults. A wrapping column's share has no floor, so it can drop below its longest single word and the word gets split. And when every column fits, the rooms come back as they are, so the table is narrower than the page.

The cause is that one number per column cannot tell "fits on one line" apart from "can wrap without breaking a word". So RoomOf should return two rooms. The first is the widest whole value. The second is the widest word across all values, found by splitting each value on spaces. Both are maxed with the caption's widest word and converted the same way as before. I keep the bold caption measure in both, because the header has to fit either way.

I could keep the rate-based loop and just clamp each result to the word room. But clamped columns would then push the total past Usable, and the loop would need to be rerun. A simpler rule reads better. Start every column at its word room and treat what is left of Usable as spare. Then go through the columns in order of how much more they need to show their widest value whole, smallest first. Give each its whole room while the spare covers it, and stop at the first one that does not fit. Cheap upgrades like the short numeric columns win first, and a column that needs nothing extra costs nothing. Whatever spare remains goes by weight to the columns still below their whole room. If none are, it goes to all columns, so the page width is always used.

Some edge cases need care. If the word rooms alone exceed Usable, spare is negative. Nothing gets upgraded and Math.Max(0, spare) keeps the weighted step from shrinking anything. The table then overflows rather than breaking words. Empty tables still work, because DefaultIfEmpty makes the values measure 0 and the caption decides. The "#" column measures the row count string, as before. Consecutive spaces give empty words of width 0, which is harmless. The weighted step divides by the open columns' weight sum, so it assumes positive weights.

The caller that builds the rooms array and passes it to Share probably needs a look, since Share now takes Double()(). A test should use a table with one long multi-word value and several short columns. It should check that no width falls below the word room. It should check that the widths sum to Usable when spare is positive. And it should check that the short columns get their whole-value room.